The week label shows the wrong week number on every seventh day of the year. January 7, for example, reads "Week 2" instead of "Week 1". Each block of seven days, counted from January 1, should show a single week number, so the planner's header stays right.

The label is built from integer division: it takes `dtCurrentDate.DayOfYear / 7` and adds 1. `DayOfYear` is 1-based, so days that are multiples of 7 fall into the next bucket. Day 7 gives 1, plus 1, week 2. Day 147 gives week 22, but it is the last day of week 21. The existing comment's example, day 149, happens to come out right, which probably hid the bug. Shifting to a 0-based day by subtracting 1 before dividing puts days 1–7 in week 1, days 8–14 in week 2, and so on.

I am keeping the count of weeks from January 1 rather than switching to `Calendar.GetWeekOfYear` or ISO weeks. Those would change what "week" means in this planner, not just fix the boundary. The comment's arithmetic needs updating to match.

A test should check days 1, 7, 8, 147 and 149, plus the year end. Day 364 goes from week 53 to week 52. Day 365, and day 366 in a leap year, stay at week 53.